The physics singleton is now called InteractPhysicsManager, and several joint type names in JointTypes are being renamed. This file still uses InteractManager and JointTypes.POINT_ON_LINE, so the editor no longer compiles. All call sites need to be brought in line with the new names.

Right now this file maps JointTypes.POINT_ON_LINE to XdePointOnLineJoint in its joint-type dictionary. Further down it calls InteractManager.TryGetInstance to reach the ShapeDetectionManager while configuring a joint. Both names are part of a wider rename. The manager is now InteractPhysicsManager, and the enum members are changing across the project, for example REVOLUTE becomes HINGE, FLOATING becomes FREE, and POINT_ON_LINE probably becomes POINTONLINE. The fix here is a straight rename to match. I don't want an alias or a shim, because every other caller, such as the custom tools, the stereo tracker setup and the URDF importer, is switching to the new names directly, and I don't want two names for the same thing.

Only the identifiers change. The behaviour stays the same: the dictionary still points to XdePointOnLineJoint, and the lookup still guards on TryGetInstance. I still need to check that POINTONLINE is really the new enum name and that nothing serialized depends on the old member names. The real test is that the project compiles. Beyond that, creating a point-on-line joint should still produce an XdePointOnLineJoint.